The network service domain lookup now hands back a more general domain type, so the comms library's calls that record the CMS communications server's last CloudBase and ICS sync durations, last-contacted time and polling settings no longer reach their server-specific methods. These must keep working.

After CloudBase synchronisation finishes, this code times it with `_cloudBaseSyncStartTime` and calls `UpdateCMSCommunicationsServerLastCloudBaseSyncDuration` directly on whatever `GetNetworkServiceDomainByType(NetworkServiceType.CMSCommunicationsServer)` returns. That lookup probably now returns a base type or interface shared by all service types. The comms-server-specific members (the update methods and `LoadCMSCommunicationsServer`) live on `NetworkServicesDomain`, so every call site in this library, including the ICS sync, status writer and polling setup, has to reach that concrete type.

I could promote these methods onto the general type. But they only make sense for the communications server, so I cast at each call site instead. I use a direct cast rather than `as` on purpose. If the lookup ever returns a different domain for this service type, it fails right there with an invalid cast, not later with a confusing null reference. A test should check that the lookup for `CMSCommunicationsServer` yields a `NetworkServicesDomain` and that the sync duration is still stored for the right `serverId`.